The batch update service methods for tAccount (setting properties by several ids, by a name/value lookup, in bulk by id or by code, and updating a list of entities) report an affected-row count that is wrong. Most of them never count the per-row updates at all. The entity batch update only reports the count of the last entity. One method also applies every change twice. Callers depend on this number to tell whether a batch actually changed anything. Each of these methods should return the total number of rows it updated, and each row should be written exactly once.

Today the multi-id property setters loop over the ids. For each one they call manager.GetUpdateLog, then manager.SetProperty, then write a BaseLogManager entry. The value SetProperty returns is thrown away, so result never reflects those per-row writes. The two bulk setters work the same way: one walks ids with updateValues[i], the other walks codes keyed on tAccountEntity.FieldCode. Their counts are dropped too. The entity batch update assigns result = manager.UpdateEntity(entity) inside the loop, so each pass overwrites the previous count and only the last entity's rows survive.

The name/value setter ("设置属性05") has a worse problem. It first calls manager.SetProperty(ids, parameters) on the whole array, then loops and calls SetProperty(id, parameters) again for each id. Every row is written twice. Worse, the per-id GetUpdateLog runs after the bulk write has already applied the new values. The logged diff is probably empty or misleading.

My fix is to add each SetProperty and UpdateEntity return value into result, and to drop the upfront bulk SetProperty(ids, parameters) call. I could have kept the bulk call and used its return value as the count. But then I would lose per-row logging taken before the write, and the rows would still be written twice. I prefer the per-id path because each log line is captured before its own change and each row is written once. In the entity batch I also move UpdateEntity after GetUpdateLog. That makes the log compare the incoming entity against the stored row before it is overwritten, which matches how the other loops order things.

Edge cases: if ids comes back empty, result just stays at its starting value. Accumulating assumes result starts at zero before these loops, which I still need to check in each method. If a row does not exist, SetProperty probably returns 0, so it adds nothing to the total, and that is the honest answer. The code-keyed bulk setter may match more than one row per code, and summing handles that naturally. The loops run inside transactions committed through helperControl, so a partial failure still rolls back as before. I leave the statusCode logic that reads result alone, but I should confirm it now treats a positive total sensibly.

The same pattern exists in the sibling service classes, for ticketkind, tMoneyInChargeDetail and others. They get the same accumulation and the same removal of the duplicate bulk SetProperty call. Some of them also cast values to string[] directly, which fails for non-string ids, and should convert each element instead. This file already converts with Array.ConvertAll and a null check, so that part is fine here. For tests, I want to pin down three things. Setting a property on three existing ids should return 3. A batch of two entities should return 2, not 1. And the name/value path should issue one update per row, with each log entry showing the old value rather than the already-written new one.